The subscribed/cancelled state for trade account notifications gets out of step with what is really active. A working subscribe never marks the state as subscribed. A failed extra subscribe marks everything cancelled even while earlier subscriptions still exist. Unsubscribing does not clear the state. Callers need this status to be reliable.

Today, in the subscribe path, the branch taken when nRetCode is nonzero only calls IncSubCnt(). It never records a successful state. Every other outcome calls SubCanceled() unconditionally, so one failed attempt wipes the status even when m_nSubCnt shows live subscriptions. I'll call SubSuccess() next to IncSubCnt(). I'll also cancel only when m_nSubCnt <= 0, so the flag follows the count and not the result of the last call. The other option, resetting the count on failure, would drop subscriptions that are really active, so I'm not doing that.

In the unsubscribe path I'll call SubCanceled() before CATSAPI_UnSubscribe_TradeAcctNotify, so the state is already cleared while the call runs. If the call returns nonzero, I'll restore it with SubSuccess() before throwing. That matches the existing comment: after a send failure the count stays decremented and the flag stays set. Tests should cover four cases: the flag is set after a successful subscribe; a failed second subscribe leaves it set; a failed first subscribe cancels it; and a failed unsubscribe leaves it set and still throws.